In Projectile, the field `ttl` sounds like a lifetime, but it actually holds the delay before the projectile's collider turns on. The real lifetime is that delay plus 0.7 seconds. Anyone tuning projectiles can easily misread it. The field should be renamed to say what it holds, with no change in behaviour.

In Update the projectile moves along `direction`, adds to `timeElapsed`, and destroys itself once `timeElapsed` passes 0.7 plus `ttl`. It also turns on its CircleCollider2D once `timeElapsed` passes `ttl`. The setup method sets `ttl` to 0.06, to 0.1 when `y` is negative, and to 0.04 when `y` is positive. The comments already call this a collider delay. So `ttl` is really the wait before the hitbox turns on, not a time-to-live, and the name misleads. The real lifetime is that delay plus 0.7.

The fix is to rename the field to `colliderDelay` everywhere it appears, and to update the comment in Update to use the new name. I thought about splitting the 0.7 out into its own named lifetime field. That would touch behaviour-adjacent code, though, and go beyond a clarity rename. The field is private, so other scripts probably don't use it, but a quick search is worth doing to be sure. A test should confirm that the collider still turns on at 0.04, 0.1 or 0.06 seconds depending on direction, and that the object is still destroyed 0.7 seconds after that.